The WinFsp-backed cloud drive has several correctness bugs. Creating a file replaces the one security descriptor used for every file, so the last file created decides the ACL that everything reports. Appending writes resize the file to the wrong length, and failed writes report wrapped byte counts. A read that throws takes down the request instead of failing it. Looking up a missing name, renaming into a missing folder, and a basic-info update that means "leave attributes alone" all misbehave. Each file should keep its own descriptor, and every failure should return a proper NTSTATUS.

Right now the filesystem has a single static `FileSecurity` byte array. It is built from the SDDL at init and returned by both `GetSecurityByName` and `GetSecurity`. Create then writes whatever descriptor the caller passed back into that static field. So every create overwrites the descriptor for the whole volume, and a null descriptor from a caller would wipe it out. What I want is a descriptor per file, with the SDDL-derived default as the fallback. I'll use a `ConditionalWeakTable<FileTreeItem, byte[]>` rather than adding a field to `FileTreeItem` or using a normal dictionary. The weak table needs no change to the data class and doesn't keep tree items alive after the cache drops them. I only store a descriptor when one is non-null, and both lookup sites fall back to `FileSecurity`.

The write path has a few bugs. When `WriteToEndOfFile` is set, the code currently calls `file.SetSize(Offset + Length)` and then writes at the original `Offset`. That is wrong: append semantics mean the offset should become the current file size, and nothing should be truncated or extended beforehand. `BytesTransferred` is a uint cast from an int, so a negative error return becomes a huge value, and the `>= 0` check on an unsigned value is always true. I'll keep the signed result, clamp the transferred count to zero on failure, and branch on the signed value. The reported `FileSize` also shouldn't shrink on an overwrite in the middle of a file, so it becomes the max of the current size and the end of the write.

Read awaits `ReadFileAsync` with nothing around it. A network or backend exception escapes from the async continuation, and the pending request probably never gets a response. I'll catch the exception, log it with the file's display name, and treat it as the existing negative-return path so the error response is sent.

GetDirInfoByName dereferences the result of `FindSubFileByName` without checking it. A name that doesn't exist throws instead of returning STATUS_OBJECT_NAME_NOT_FOUND. The out parameters must still be assigned, so I set them to null and default. In Rename, the branch where the new parent isn't found only logs and then continues into the `success` check. It should return STATUS_OBJECT_PATH_NOT_FOUND right away. SetBasicInfo always assigns `FileAttributes`, but WinFsp passes (UInt32)(-1) to mean "don't change", so that value must be skipped. Otherwise a timestamp-only update sets every attribute bit.

Edge cases to keep in mind: a descriptor set on an item that is later re-fetched as a new `FileTreeItem` instance won't be found and will fall back to the default. That is acceptable for now, but whether items are cached identically is worth checking. Append on a file whose `Size` is stale could also misplace data; that depends on how `FileTreeItem` tracks size. The new `using System.Runtime.CompilerServices` is the only extra import needed. `AddOrUpdate` needs a newer framework, so the target framework should be confirmed.

Tests should cover these cases. Two files created with different descriptors each report their own. An append write lands at the prior size and extends the file correctly. An overwrite in the middle keeps the size. A failing write reports zero bytes and an error status. A throwing read returns an error instead of hanging. A missing name in GetDirInfoByName returns NAME_NOT_FOUND. Renaming into a missing parent returns PATH_NOT_FOUND. SetBasicInfo with attributes of all-ones leaves the attributes unchanged.